When a reminder (Mahnung) is emailed, the newest archived file linked to it is attached, whatever its type. A non-PDF archive entry can end up attached to the reminder mail. Only the newest archived PDF should be attached, the same way the work record email already works.

Today the reminder send path in VersandService looks up the customer and checks the recipient address with EmailPruefung.PruefeEmpfaenger. It then loads the company profile and takes the newest Archivdateien row with BezugTyp "Mahnung" and the matching BezugId, ordered by ArchiviertAm. The comment says outright that, unlike the work record lookup, there is no MIME filter. So if a non-PDF file is archived against the reminder later than its PDF, that file wins and is sent instead.

I'll add a MimeType == "application/pdf" condition to the same query, which matches the work record lookup, and rewrite the comment to say so. The existing GeschaeftsregelException still fires when nothing qualifies. That now also covers the case where only non-PDF files exist. The message text is probably still fine, but it deserves a look. I'm assuming MIME types are stored in lowercase as exactly "application/pdf". The work record path likely relies on the same assumption, which is worth checking. Tests should cover three cases. An older PDF is chosen over a newer non-PDF file. The newest of several PDFs is chosen. The exception is thrown when there are only non-PDF files.